When a study portion is built, the range of cards it may draw from is set by an indirect lookup of an empty key. CreatePortion and the second portion method also work that bound out differently, so they can draw from different ranges. Both should draw from exactly the direct cards.

Right now CreatePortion sets its upper bound to one past whatever Cards.GetCard returns for String.Empty with both flags false. The second method sets its bound to one past whatever GetCard returns for a new Card(false). Each relies on where an empty lookup happens to land, which is probably a side effect of how the collection is sorted. The two lookups differ, so the two methods can disagree, and any card past that position is never picked. I'll use Cards.GetCards(true).Count in both places instead. The intent is that direct cards come first, so the indexes below their number are exactly the cards to draw from.

I still need to confirm that GetCards(true) returns the direct cards and that they really sit at the front of the collection. Whatever backs that method may need work elsewhere. Zero direct cards is an edge case: max becomes 0, and the draw loop has to cope with that. The random seed from DateTime.Now.Millisecond stays as it is. A test should check that both methods only ever return indexes below the direct-card count, and that with a mixed set they use the same bound.